The test file for ProzorTests checks that the Prikaz list is empty or has one entry by comparing Items.Count with Assert.Equal. xUnit's analyzer flags this pattern. The checks should use xUnit's collection-size assertions instead, so the warnings go away and failures say more.

In ProzorTests, two places in the validation test assert that Prikaz.Items is empty by calling Assert.Equal(0, Prikaz.Items.Count). The first follows the invalid-input messages and the second follows the division-by-zero message. In the Koraci test, after Izracunaj("7", "-3"), the check Assert.Equal(1, Prikaz.Items.Count) confirms exactly one entry. xUnit's analyzer recommends Assert.Empty and Assert.Single for count checks against 0 and 1, and its failure output then shows the collection's contents, not just two numbers. I plan to switch those three assertions and leave the semantics alone.

Prikaz.Items is probably a WinForms ListBox.ObjectCollection. It implements the non-generic IEnumerable, which Assert.Empty and Assert.Single accept, though I still need to confirm that the overloads resolve without a cast. Assert.Single returns the element, but I don't need it here. The later loop starting at red = 2 stays as is. No production code changes, and the tests should pass exactly as before.